The builds module's container registers nothing for the core area today. Nothing it builds can resolve the project manager, the server property and property collector managers, variable namespaces, shared resources, the activity stream, server info or the core service the web calls. Wire up these core services, and set up the core DTO mappings, so that dependent components resolve and map entities correctly.

RegisterCore is empty right now, so any component that asks the container for IProjectManager, ICoreService, IServerPropertyManager and the rest fails to resolve. The new CoreService depends on the property collector and server property managers. ProjectManager needs IVariableNamespaceManager. All of these have to be registered together or resolution still breaks. The DTO mappings for Project, shared resources and property collectors are static configuration. I call CoreDTOMappings.Configure() at the top of RegisterCore so the mappings exist before any service maps an entity.

The managers hold an ISession and work per request, so InstancePerLifetimeScope fits them. ServerInfo describes the whole server, so it gets SingleInstance. I use global::-qualified names because the code sits inside Continua.Modules.Builds, where names like Continua.Projects could probably resolve to a nested namespace. Whether Configure tolerates being called more than once still needs a look. A test should build the container and resolve ICoreService and IProjectManager. It should also check that two resolves in one scope return the same instance, and that IServerInfo is the same instance across scopes.